Resending the NTS tax-invoice mail via RESENDNTSMAIL reports results wrongly. On failure the caller gets no readable error message; the error sits in the return value instead. On success the value from the inner send step is lost. Callers need the failure text in the message and the inner call's value passed back on success.

In the failure branch the method parses the response, looks up /TaxInvoiceResult/Error, and puts its trimmed text, or an empty string, into procRetInfo.ReturnValue. Callers probably read error text from ReturnMessage, which would explain why a failed resend surfaces no message about the unknown issue_id. The test now expects the FAIL message to contain the issue_id. In the success branch only Result is set to true, and procRetInfo1.ReturnValue is dropped. So I move the error text into ReturnMessage and copy procRetInfo1.ReturnValue through on success. A parallel fix elsewhere moves retData into ReturnMessage, and the mail step now sets Result true after logging.

I am not renaming fields in the shared return-info class. Other callers already rely on the ReturnMessage-versus-ReturnValue split. When the Error node is missing, ReturnMessage should stay empty rather than null. Tests should cover an unknown issue_id, where FAIL's message contains the id. They should also cover a filed invoice resent to a new address, which returns OK and delivers exactly one mail to that address.